When a freeform emergence-profile edit on an implant finishes, the per-tooth cleanup does not happen. The implant's original static feature labels are not put back, the temporary safety label stays on, passive deformation data lingers into the next edit, and an orientation flipped during editing stays flipped. Neighbouring parts are not brought back to minimum thickness either: the abutment, or the crown parts of an occlusally screwed construction. Each edited tooth should be tidied up and re-checked for thickness when the action ends, and the change should be flagged so later steps can tell.

Right now this processor's FinalizeAction only calls the base implementation, and the class has no per-tooth finalization of its own. During editing the implant part gets several temporary changes. Its static feature labels are backed up in staticFeatureBackup and a TemporarySafetyFeatureLabel is added. Passive deformation information builds up, and the mesh may be inverted, which is recorded in the FreeformEmergenceProfileInvertedOrientation mesh data. None of this is undone per tooth, so the implant leaves the action in an editing state. Nothing regenerates the min-thickness marker or adapts the parts that depend on the implant's shape.

I'll override FinalizeActionForTooth(Tooth t) and do the work there, not in FinalizeAction, because each step needs the tooth. It needs the tooth to find the implant through GetPartToModify, to replace its TPT_PREP_MARGIN_MARKER, to check ImplantTypeHasAbutment and ImplantConstructionOcclusallyScrewed, and to reach its adapted parts. The override only acts when the implant exists and is not a disposed viewer object. First it destroys the passive deformation information. Then it restores the backed-up labels if there is an entry for this implant, and it strips the temporary safety label whether or not a backup existed.

Post-processing must not run on every finalize, since it is costly and rewrites neighbouring meshes. I'll run it when there is no m_UndoRedoControlInformation, or when PartChangedSinceBackup says the implant changed. A null from that call means the state is unknown, and I treat that as changed. It also runs when FreeformProcessorRequiresMinThicknessUpdate is non-zero. The orientation flip-back happens on its own, after this decision, and it resets the flag to 0 so it cannot flip twice.

When post-processing runs, I remove the old margin marker before building a new one with MinThicknessMarkerMaker.MakeMarker, so at most one marker of that type remains. If the implant type has an abutment, the abutment is thickened, blocked out where needed, constrained as a premanufactured tooth, and announced as modified. For occlusally screwed constructions the crown and implant are fitted to each other, so every adapted part needs the thickness pass. I limit it to anatomic or reduced parts and leave the other adapted parts alone. I check WatchDog cancellation only after the adaptation and before the implant is reported, and throw UserBreakException. After that the implant is announced as modified and FreeformEmergenceProfileProcessorChangedSomething is set to 1 for later steps. Finally, a positive min-thickness request is set to -1 to mark it handled.

Edge cases to handle are a null WatchDog, a null marker (then nothing is adapted, but the implant is still reported), a missing abutment part, and a null ImplantConstructionOcclusallyScrewed, which counts as false. I'll also remove usings the file no longer needs. The FixPreparations setter, which toggles TemporaryPreparationFeatureLabel on editable parts, belongs on the class that owns that label. It moves there, and its callers still need a check.

Tests should cover these cases:
- An unchanged implant with undo information skips marker regeneration, but its labels are still restored and the safety label removed.
- A changed implant gets exactly one new margin marker, and its abutment or anatomic/reduced adapted parts are thickened, while other adapted parts are untouched.
- An inverted orientation is flipped back once and its flag cleared.
- A pending min-thickness request forces post-processing and ends at -1.
- Cancellation throws before the implant is marked as changed.